In this task-detail activity, the field that holds the application number is named accessType. It is read from the "applicationNo" intent extra, sent to the service as taskAppId, and passed on to the process and reroute screens under "taskAppId". The name hints at a user or access category, which misleads anyone reading or changing the code. The field should carry a name that says what it holds. Behaviour must not change: the same value should still flow to the same request field and intent extras.

The activity keeps several private strings, and one of them, accessType, holds the application number. In OnCreate it is filled from the "applicationNo" extra. It is then used in three places: as taskAppId in the request object built with userId, userName, corporateInfo, startIndex 0 and maxPerPage 15; in the "taskAppId" extra put on the intent that starts MyTaskProcess; and in the "taskAppId" extra of the reroute intent. Every one of these treats the value as an application id, so the name is simply wrong. It also sits next to accessCode, which makes the two look related when they are not.

I'm renaming the field to applicationNumber and updating all four uses. I'm not renaming the extra keys "applicationNo" and "taskAppId". Those strings are the contract with the calling activity and with MyTaskProcess and the reroute screen, and changing them would mean coordinated edits elsewhere for no gain. The local variables that take PutExtra results, such as typeOfUser and type_Of_Reroute, are also badly named. I'm leaving them alone here to keep this change to the one field, though they deserve a later cleanup. Other files get similar renames, such as cc_Code becoming logoutResp, in the same spirit.

Since the field is private, the compiler will catch any use I miss inside the class. Nothing outside can refer to it. A test, if one is added, should check that the value read from "applicationNo" still arrives unchanged in taskAppId, both in the request and in the extras on the MyTaskProcess and reroute intents.